The bank-transfer engine classes have confusing internal names. The counterparty table field is misspelled as mTabelatKontrahent. The parsed amount in the Kwota setter sits in a variable called Test. The table-building code uses vague names like numerRachList and strTemp. Rename these so the code reads clearly, with no change in behaviour.

In this transfer class, the field behind the counterparty array is named mTabelatKontrahent, which is a typo next to its sibling mTabelaTytul. The Kwota setter parses the value into a local named Test, rounds it to two places and swaps commas for dots. The sibling transfer class repeats the same two oddities. The DataTable builder names its column variables numerRachList, numerOddList and nazwaOddList, though they hold account number, branch number and branch name. Its error path gathers row values into strTemp. None of this is a bug; the names just mislead readers.

I'm choosing a pure rename over reshaping anything. The field is private and the public property name stays the same, so external callers are unaffected. I leave alone the length checks (<= 4 here, <= 3 in the sibling class against an array of 2) and the exception messages, because changing them would alter behaviour. I rename in both transfer classes and the table builder at once. Beyond compiling cleanly, any existing tests should still pass. That means the counterparty table still round-trips, oversize arrays still throw TransferDataException, and Kwota still rounds and formats the same way.